The pinyin and segmentation logic gets several things wrong. When a text contains several 只 or 为, every one of them receives the tone meant for the first. Segmentation can pick a split that does not cover the whole input, or let a huge cost wrap around and win. If it fails, the text disappears. Whether 得 joins the previous word is judged by the wrong tone. The sentence-boundary scans around a word never stop at punctuation. Each occurrence should get its own tone, segments should cover the input, failures should keep the text, and lookups should respect sentence boundaries.

For 只 (simplified mode only) and 为, the tone is taken by calling Dequeue on zhiTone or weiTone. These queues are built inside the same method that handles one word at `words[index]`, just like `dediTone` from `GetDeDiList(words)`, so each call probably starts with a fresh queue. In that case Dequeue always returns the tone of the first occurrence. What I want is the tone whose position matches this word's rank among the same characters. Counting how many words before `index` have the same key, and using ElementAt with that count, gives that without any shared state between calls. Calling Dequeue repeatedly would only work if the queue lived across calls, and I can't count on that.

In the disambiguation routine, `wordCosts` adds up `FreqForSegmentation` per word and then multiplies by the fourth power of the path length. Both steps use plain int arithmetic, so a large sum or product can silently wrap to a negative number, which then looks like the cheapest path. I'll do the addition in long and clamp it to Int32.MaxValue. I'll wrap the multiplication in `checked` so an overflow throws into the catch block that already exists. Whatever that catch does with the cost still needs a look, so that an overflowing path ends up expensive and not zero.

Choosing the path compares costs only, so a path whose `lens[i]` is shorter than `text.Length` can win and drop characters. I'll prefer full-length paths: a path replaces the current pick only if it covers the whole text, and either the current pick doesn't or the new one is no more costly. One edge case: if no path covers the text, `index` stays at 0. A test should give two candidate paths, one cheap but partial and one full-length, and expect the full one. When the routine throws, it currently returns an empty list, which wipes the text out of the output. Returning a single non-Hanzi entry built from `text` keeps it visible.

In both the simplified and traditional suffix-joining conditions, the 得 check calls `getDediTone()`, the same helper the 地 check uses. It probably reads from the 地/的 sequence and possibly consumes from it, so 得 is judged by the wrong data. I'll compare against `deiTones` instead, using Peek so nothing is consumed during what is only a test. It should fall back to 5 when `ForDSText` is set or the queue is empty, mirroring how a neutral tone is assumed. Both branches need the identical edit.

The sentence-boundary code indexes `words[i]` inside loops over `j`, so the forward scan only ever tests the current word. The backward scan actually runs forward and writes to `sentBreakAft` instead of `targetCheckBef`. I'll test `words[j]` and make the backward loop go down from `i` to `targetCheckBef`. On a hit it sets `targetCheckBef` to the word after the punctuation. The later `lookUntil` loop has the containment reversed: it asks whether a key contains the entire punctuation string, which can never be true. It should ask whether the punctuation set contains `words[j].Key`.

Tests should cover these cases. A sentence with two 为 in different tones should get distinct tones. A window that crosses a comma or 。 should be bounded by it on both sides. An input that forces the exception path should still produce output containing the original text.